When closures are saved, the last row sent for saving can end up with the closure ticks of the last on-screen row instead of the dates and ticks prepared for it. Every row in the save list should keep the values prepared for it, so the stored closures are correct.

The method builds the save list in one loop and then runs a second loop over lstTabla that copies cie_compras, cie_ventas, cie_contabilidad and further fields into tregistro. That variable is never reassigned between the two loops, so it still points at the object added last to the save list. Each pass of the second loop therefore overwrites that list element with bound-row values. The comment there claims the save list keeps its values, which only holds for the earlier elements. The last one ends up carrying whatever the final lstTabla row holds, and the mismatch check and the save act on that.

The smallest fix is to give the second loop its own DTOTcierreAdmin instance, created just before it. Copying values back into the list afterwards would leave the aliasing in place, and renaming the variable would not cut the link. One fresh object is enough because each pass assigns the fields it uses. I still need to check that nothing after the second loop expects tregistro to be the list element. I also need to check whether any field the second loop reads is not set on every pass, since it would then carry a value over from an earlier row. The comment should be rewritten to match.

A test should use a save list whose last element differs from the last lstTabla row, in both its date and its ticks. After the method runs, that element must still hold its own values, including the case with a single row.